When the device goes from landscape back to portrait, the menu stays at half size. The landscape layout shrinks the root to 0.5 and the portrait layout never undoes that. Turning back to portrait should lay the menu out at full size again.

The landscape branch of the layout halves the root's scale. The portrait branch sets anchor.side to BottomLeft and positions the row, but it never touches transform.localScale. So after a portrait→landscape→portrait sequence the root keeps its 0.5 x scale and the portrait menu renders at half size. The comment above the height calculation also says that the root's x scale is left at 0.5 by a landscape layout, so that calculation runs against the shrunken scale too.

The fix is to reset localScale to (1,1,1) at the start of the portrait branch, right after setting the anchor and before any measurements. Every later read of the root's scale in that branch then sees full size. Once that is done, the comment's remark about the leftover 0.5 scale no longer holds and should be trimmed. It still matters that imageButtonHide carries the previous layout's position. A test should start in portrait, switch to landscape, run Update, switch back, run Update again, and assert the root's x scale is 1.